The pointer button always prints "Forward" and never "Backward", so the direction of mouse movement is never detected. Vertical movement should be judged against the previous frame's mouse position, so that moving down reports backward as intended.

Right now Update computes the delta, then assigns lastpos = Input.mousePosition before it compares lastpos.y with Input.mousePosition.y. By the time of the comparison the two values are the same, so the <= check is always true. The "Forward" branch always runs and the "Backward" print cannot be reached. The fix is to move that assignment to after the if/else, so the comparison sees the position from the previous frame. I keep the existing comparison and branches rather than switching to test current.y, which would be equivalent, because that keeps the change small. The stale comment that describes the bug goes too.

One edge case: with no movement the values are equal, and that still counts as forward, same as before. lastpos also starts at whatever its initial value is, so on the first frame the result probably depends on that start value. A test should move the mouse down between frames and expect "Backward", and move it up and expect "Forward".